When a scene hides the player's controls, such as the pizzeria eating sequence, the on-screen control panel stays visible even though `isHide_Controls` is set. The control panel should disappear while controls are hidden and come back once they are shown again, so players cannot press inputs that are meant to be locked.

Today `GameUI` tracks `isHide_Controls`, but as far as I can tell nothing keeps `panels.playerControl` in step with that flag. Hiding controls only flips a boolean, so the panel stays on screen. Rather than adding SetActive calls at every place that hides or shows controls, I will have `GameUI.Update` set the panel's active state from `!isHide_Controls` every frame. That gives one source of truth and also covers callers I might miss. I am also adding a `Load_Mission()` call at the end of the startup method, after the localization modules are initialized. The mission tests likely need a look because of this: they should register the mission under test as the current story mission, and they should stop activating it by hand.

The test harness has to give `GameUI` a real `panels.playerControl` object. If it does not, the new `Update` will dereference a null panel. In the pizzeria room test I will check two things. During the eating sequence, after the officiant's crouch ends, the panel should be inactive. After the player is returned to `pos_player_after_eating` and `isHide_Controls` is false again, the panel should be active.